Six date and time converters in Loop.App.Converters repeat the same IValueConverter code. Only the format string differs. Each should state just its format, and all of them should share one place that decides how values are formatted, so they cannot drift apart.

Today every converter, such as DateTimeToShortTimeConverter with "HH:mm", implements IValueConverter itself. Its Convert passes the value and a format to DateFormatting.Format, and its ConvertBack throws NotSupportedException. The shared helper removes some duplication, but the class shape and the doc text still repeat in every file. I'll use an abstract base that takes the format in a protected constructor. Each subclass keeps a parameterless constructor, which XAML probably needs to create it.

The base handles each value type:
- DateTime formats directly.
- DateTimeOffset formats through LocalDateTime.
- TimeSpan is added to DateTime.Today.
- Any other value falls back to ToString, and null gives empty text.

It formats with CultureInfo.CurrentCulture, not the binding's culture argument. Whether DateFormatting still has callers needs a look. Tests should cover each type, null, another type, and ConvertBack throwing.